Three test classes, the gacha, equipment and enhancement tests, each define their own private reflection helpers. The helpers read a DataManager field by its name, and two of the classes also write one. The copies are identical, so any change to how tests reach the slot fields has to be made three times, and the copies can drift apart. I want a single shared way, available to every test, to read and write DataManager fields by name. The tests should keep exactly the same assertions and behaviour, just without the duplication.

Right now GachaTests has a static Get(string field) that calls typeof(DataManager).GetField(field).GetValue(Play.Data). EquipmentTests and EnhancementTests carry that same Get plus a matching Set that calls SetValue. The tests need reflection because the equipment slots are stored as parallel named fields, such as Inven_weaponName, Inven_weaponMaxLevel and Inven_weaponAddEffectCount. The tests build those names as strings from the slot arrays and loop over them. The logic is trivial. The problem is only that it lives in three places.

The test helper class Play already exposes Data as DataManager.Instance, along with Find and Get<T>. That makes it the natural home. I'll add Field(name) and SetField(name, value) there, both built on the same reflection against Data. I'm not naming the reader Get, because Play already has a generic Get<T> for scene components, and sharing that name would make call sites harder to read. I'm also not replacing the string-keyed access with typed accessors per slot. That would mean touching DataManager or writing a large mapping, and these tests deliberately iterate over the slot names. Field returns object, the same as the old Get, so the existing casts at call sites still work. Examples are (string), (int), and (float[]) for the array that GachaTests fills with Array.Fill and then checks with DoesNotContain. Assert.Equal(0, Play.Field(...)) also compares the same way it does now.

After that, I remove the private helpers from all three classes and rewrite every Get and Set call to Play.Field and Play.SetField. Nothing else in the tests changes. Each class still keeps its own Stored ordering, which differs between GachaTests and EquipmentTests, and the data drives that ordering, not the helper. There's no new behaviour to test. The existing gacha, equipment and enhancement tests should pass unchanged, and that confirms the shared helper reads and writes the same fields the old copies did.